In the crossword game, two distinct problems show up. Clearing generated objects while one is being dragged can spare the wrong object when several share a name. Picking objects to play can also skip candidates after one is taken. Both lead to wrong or missing puzzle pieces, and both need fixing.

The cleanup loop walks generatedObjectsList from the front while an object may be held by selObjectDrag. It decides which entry to keep by comparing gameObj.name with the dragged object's parent name. Generated objects can share a name, probably because they are clones of the same prefab. When they do, the loop treats the first match as the dragged parent and skips it, and the actual parent may be destroyed. Comparing the GameObject references makes sure only the real parent is spared. The name comparison gives no advantage here.

In the selection loop, when a candidate is accepted it is removed with objectsToPlay.Remove(obj). Poi is decremented, but j is not. If j indexes objectsToPlay, every later element shifts down by one, so the next candidate is skipped. Decrementing j re-examines that index. I still need to confirm that j really indexes objectsToPlay and that obj is the element at j; otherwise the decrement could loop or index wrongly.

A test should cover two cases. First, dragging one of several same-named objects during cleanup, checking that exactly that object survives. Second, that consecutive acceptable candidates are all considered.